Offline matches should route their game messages the same way a found match does: through the session, the game message queue for the match's game, and the match scene's message consumer. That way the human's tile placement is offered and answered in the match scene. Existing offline-match tests must keep working once starting an offline match depends on that queue.

Starting an offline match is about to tell the game message queue about the new game, the way a found match does. It will look the queue up with DataProvider.Get<GameMessageQueueBase>() and call MatchFound with the new GameID. The queue then keeps that game's messages, and the scene consumer can present them. The test hosts in this file build a bare GameObject with ZenOfflineArchetypes, ZenOfflineMatchProvider, MatchModel and a challenges component. None of them has a game message queue, so the lookup would probably come up empty and break the start of the match.

The fix I'm choosing is to add zen.match.SimpleGameMessageQueue to each host right after MatchModel. The other option is making the start tolerate a missing queue. I'm not doing that because it would keep offline play off the found-match path the new test pins down, where the placement must reach Selection as a TilePlacementNode and placing the tile must answer the match. The other test hosts that start offline matches need the same component, and they're getting it.